The MSS service client has several misspelled identifiers that make the code harder to read and search. In the service class, the region heading says "Contarcts", the date helper is called parseData even though it parses dates, and a local list is named contarctOperations. I'd like these names spelled correctly so the code says what it means and people can find things by searching for the words they expect. This is a naming cleanup only. Parsing results, the data returned to callers and every other behaviour must stay exactly as they are today.

In this service class, the private helper parseData takes a string named yyyymmdd and returns a nullable DateTime. Its doc comment says only an exact eight-digit yyyyMMdd value parses, and anything else gives null without throwing. It is called from several mapping methods: for a notification's sent_at, for a contract's a_date, a_date_b, a_date_e and a_date_canc, and for an operation's rdate. The name says "data", but the method handles dates. Alongside that, the region is labelled "Contarcts" and getContractOperationsFromResponse builds a list called contarctOperations. None of these is a functional bug. They are typos that make the code harder to read and grep.

I'll rename parseData to parseDate and update every call site in this class. It is private, so nothing outside the class can reference it, and the compiler will catch any call I miss. I'll rename contarctOperations to contractOperations in its declaration, in the Add call and in the return. I'll also fix the region label. I'm not adding a wrapper or alias for the old name, because a private method has no external callers to protect. The parameter name yyyymmdd already describes the format, so it stays.

I'm doing the same kind of cleanup in the related service file: CacheSemaphors becomes CacheSemaphores and semaphor becomes semaphore, responceMessage becomes responseMessage, and Pack2 becomes PackToArray. Pack2 is public, so other code in the project may call it. I still need to search the solution for any use outside that file before renaming it, even though that file itself calls it directly.

Behaviour must not change. Every mapped field keeps the same source column, and the body of the date helper is untouched. A test should pin down the documented contract so the rename can't hide a regression. "20230115" should map to 15 January 2023. Null, empty and malformed strings should all map to null. A notification and a contract row pushed through the mapping methods should produce the same date values as before.